The download code in GatherJob is harder to read than it should be. The stream being read from the HTTP response is named as if it were a request stream. A temporary local holds the finalized path for no reason. The progress calculation casts to double twice where once is enough. I want this cleaned up with no change in behaviour, matching the naming cleanup going on across the codebase.

In the download loop, GatherJob gets a stream from response.Content.ReadAsStreamAsync and copies it into a FileStream. That stream is called requestStream, which misleads anyone reading it, because the data comes from the response. I'll rename it to responseStream, both where it is declared and where ReadAsync is called in the loop. In the completion path, the result of FinishGather goes into finalizedPath and is then assigned to FilePath. I can assign the awaited result to FilePath directly. The comment about FinishGather possibly returning null stays, because that null case is exactly why the direct assignment needs explaining. It is still inside the same try/catch, so exceptions are handled as before.

For the progress calculation, TotalBytes <= 0 already returns 0 early. Casting DownloadedBytes to double is enough to make the division floating-point, so the second cast does nothing, and the result is the same float. Nothing outside this class should need to change, since these are all locals. The existing download and progress tests should pass unchanged. A test worth keeping would check that progress is 0 when TotalBytes is zero and that FilePath is null when FinishGather returns null.